In the report composer's lookup-column code, a local label variable is assigned in several branches, such as the Location, attribute-instance and amount-dimension cases, but its value is never read. That dead state makes the lookup logic harder to follow. It should be dropped without changing the SQL that gets generated.

In the branch that picks a fixed lookup table per reference type, I declare lookupTableName, lookupIDColumn, lookupValueColumn and also lookupLabel. Only the first three feed the SQL. After the branches, sb.Append(_synonym).Append(".").Append(lookupValueColumn) builds the select fragment. lookupLabel starts as null and gets "Address", "Description" or "Amount" in some branches, but nothing afterwards seems to use it. It was probably meant for a display label that was never wired up. The comment already notes that the AmtDimension branch is never reached, which fits this part being half-finished.

I am removing the declaration and each assignment rather than starting to use the label, because nothing in the output has a place for it and I don't want to change behavior. The table, ID and value columns stay exactly as they are. Before I finish, I still need to grep the rest of the method for any later use of lookupLabel. A test should check that the generated SQL for Location and PAttribute columns comes out unchanged.